The test fixtures can't run on Mono. Every setup and teardown fails with a NullReferenceException when it tries to make Membership.Providers writable. The tests also still reference the old db4oProviders namespace. They should build against SolteFen.Providers and pass on both .NET and Mono.

SetReadWrite currently asks ProviderCollection for a non-public instance field named "_ReadOnly" and calls SetValue on the result without checking it. On .NET that field exists. On Mono the flag is called "readOnly", so GetField returns null and SetValue throws before any test gets to Add or Remove a provider. I'll keep the reflection rather than restructure how providers get registered. I'll look up "_ReadOnly" first and fall back to "readOnly" with the same binding flags. If neither name exists, it still fails with a NullReferenceException, and the doc comment will say so and mention the Mono name. The other fixtures use the same lookup, so they need the same fallback.

The fixture still has using db4oProviders. It needs to switch to SolteFen.Providers. That namespace now has its own User type, so I'll alias User to SolteFen.Providers.User in case another User is also in scope; that needs a quick check. The real test is that setup and teardown run cleanly on both runtimes.